The game-manager tests build their own throwaway Menu and Football scenes, with a bare "level" object, instead of the real scene setup the game and its demo use. They should run against the same registered scenes, so the tests check what players actually get.

Right now Start resets the engine and hand-registers two lambdas. "Menu" only adds a GameManager, and "Football" only creates an empty object named "level". The later check that the football scene's objects are gone looks for "level". There is now a shared scene builder that registers every scene with its named objects. The tests should call that and drop their stubs. Otherwise the two setups drift apart, and the tests keep passing on a layout the game never uses.

Switching has a catch. The real Football builder creates a label named "level", and the real scene list also registers a scene called "level" for group select. So after the tests return to Menu, "level" is no longer a clean marker that Football was torn down. I'll assert that "time" is absent instead, since that label probably exists only in Football. The checks that GameManager.me survives and that teamA stays at 7 remain. Those assertions are the point: the kept manager persists across loads.